When I recruit a wolf in the Forest and then walk far away, the wolf vanishes, as if it were still one of the area's own bots being dropped for distance. Once recruited, an ally should belong to me and survive leaving its area.

SetAlly(Animal animal) begins by calling BotManager.Instance.RemoveBot(animal as Bot), passing the parameter. That parameter is probably the animal the bot is allying with, such as the player, and not the bot that owns this ability. The recruited bot therefore stays registered with BotManager as an area bot and is cleaned up like any other bot once the player is far enough away. The fix is to pass this.animal, the owner of the ability, so the recruited bot itself is unregistered. The rest of SetAlly, including the pathfinding "home" tag change, stays as it is. I still need to check whether any other caller relied on the old behaviour.

The test should pin this down. It enters the game, destroys "Strays" so no other bots interfere, takes the Forest's "Wolf(Clone)", places it near the player and clicks Recruit. It then confirms AllyAbility.isAlly, moves the player to (-120, 0, -120), waits 3 seconds and asserts the wolf has not been destroyed.